The restaurant rating should count only each staff member's latest rating up to now. The current way of picking that rating probably cannot be translated to SQL by EF Core on SQL Server, so restaurant listings that include ratings can fail. The ratings should still show the same result.

Right now, for each catering point, `Rating` takes the `CateringPoint_Rating` rows dated at or before `utcNow`. It groups them by `StaffId` and keeps the newest row in each group with `OrderByDescending(...).FirstOrDefault()`, then passes that list to `GetRatingAverage`. Picking the first element of a group inside a nested projection is probably what EF Core cannot turn into SQL Server SQL. I am replacing it with a correlated "no newer rating exists" filter. It keeps a rating `r` only if no other rating from the same staff member is dated later than `r` and still at or before `utcNow`. That translates to a plain NOT EXISTS subquery, and I do not need to restructure the projection.

There are edge cases. A rating dated after `utcNow` must not hide an older one, so the inner check repeats the `utcNow` bound. If one staff member has two ratings with exactly the same timestamp, both now stay, where before only one did. The null `StaffId` case still needs a look. A test should use the SQL-capturing factory to show the mapper's query translates. Data tests should show that only the latest past rating per staff member is averaged.